The standalone action flow class no longer compiles. Its code that builds and caches property-descriptor lists expects cache storage that the class does not currently declare, and it still imports the metadata namespace that sibling model classes are dropping. It should build again and list its properties as before.

The nested AbstractStandaloneActionFlow partial class probably fills and reads specificProperties, inheritedProperties and propertyCollection lazily elsewhere in its code, but nothing declares them for this type. I will declare all three as private static List<IPropertyDescriptor> inside the nested class, matching what QueueInteractiveSMS, CustomService and the others are getting. I am not putting a single shared copy in a base class. A static field there would be shared by every subclass, so whichever type filled it first would hand its descriptors to all the others. Private statics per type keep each class's cached lists separate.

I will also drop the ServiceStudio.Metadata import here, as the sibling files are doing. Other files in the partial class still need a check that nothing relies on that namespace. A test should confirm that a standalone flow's descriptor list holds its own properties and stays stable across calls and instances.